The font hinting and origin options have misleading names. "Default" hinting actually means the font's own native hinting. "TopLeft" and "BottomLeft" only choose a vertical reference, either the line top via the ascender or the baseline, and have nothing to do with left corners. The options should be named Native, UpperEnd and BaseLine so users pick the right one when exporting or previewing fonts.

In the rasterizer, the hinter switch adds NoHinting for Disable and ForceAutohint for AutoHinter. Default, and any unknown value, adds no load flag, so FreeType uses the font's own hinting. The name Default hides that. For glyph offsets, TopLeft sets offsetY to the ascender shifted right by 6, and BottomLeft or any other value sets it to 0. Both measure only vertically, so the corner names are wrong. I'll rename the enum members to FontHinter.Native, FontOrigin.UpperEnd and FontOrigin.BaseLine, keep the same behaviour and fall-through, and update the comments to match. I'm renaming rather than adding aliases so that only one name exists per meaning.

The enum declarations and every caller need updating, including the new font service thumbnail, which asks for Native. I should also check whether these enums are stored anywhere by name. If they are, old values would need mapping, so the numeric values should probably stay the same. Tests should confirm three things. Native and unknown hinters add no flags. UpperEnd gives the ascender-based offset, so ascender 15 with BitmapTop 11 gives 4. BaseLine and unknown origins give an offsetY of 0.